In the gift history list, cells are reused as the user scrolls. When a cell starts downloading an item image and is then recycled for another gift before the download finishes, the late image ends up on the wrong row. Also, once a cell has shown a gift with no image URL, its icon stays hidden even after the cell is reused for a gift that has an image. Each row should always show the icon belonging to its own gift. Images that arrive after a row has moved on should still be kept for later rather than wasted.

Right now each of UpdateAcquisitionContent, UpdateSentContent and UpdateUsedContent looks up the ImageIcon under its section object. If the file already exists locally, it sets the sprite from DLImage.GetSprite. If not, and the gift has an image_url, it creates an SA_WWWTextureLoader, subscribes OnAcquisitionImageLoaded, OnSentImageLoaded or OnUsedImageLoaded directly to OnLoad, and starts the load. If there is no URL, it hides the icon's GameObject. Nothing ever turns the icon back on.

That gives two bugs, both from cell reuse. First, the loader's callback does not know which gift it was started for. Because cells are recycled, a slow download can finish after the cell has been rebound to another item, and the handler still applies the texture to whatever the cell shows now. Second, SetActive(false) persists across rebinding. A cell that once showed an image-less gift keeps its icon hidden for every gift it shows later. The fix for that is to call SetActive(true) at the start of each update method, before branching. The final else still hides the icon when there is no URL.

For the stale callback, I'll wrap each subscription in a lambda that captures the userGift being rendered. When the texture arrives, it checks that itemData is non-null and that itemData.userGift.campaign_item.image_url still equals the captured URL. Only then does it forward to the existing handler. Otherwise it passes the texture to DLImage.CacheImage with the captured URL, so the download still fills the cache and a later bind hits the local-file branch. I compare URLs instead of gift identity because the icon only depends on the URL. If the cell was rebound to a different gift that uses the same image, applying it is correct. I could unsubscribe or cancel the previous loader on rebind, but that would mean storing loader references per section and dropping finished downloads. The guard is smaller and keeps the cached result.

Edge cases: itemData may be cleared when a cell is released, hence the null check, which sends the texture to the cache. The existing handlers presumably cache and apply the texture themselves, so the matching path should behave as before. I still need to check that they don't assume something the lambda now changes. I also need to confirm that CacheImage's signature takes a texture and a URL, and that it handles a null texture from a failed load. The lambda captures the local userGift rather than reading itemData again, so the fallback caches under the URL that was actually requested.

A test should bind a cell to gift A with an uncached URL, rebind it to gift B before A's load completes, and then complete A's load. B's icon must be unchanged, and A's image must now be cached. Rebinding to a gift with the same URL should apply the image. Binding a no-URL gift and then a gift with a URL should leave the icon active, for each of the three sections.